The calibration routine classes have build warnings and are harder to read than they should be. Constructors create ObservableDictionary instances that are never used. Some local names are unclear or misleading, such as a list called TestObjects that holds data read from a CSV file. Behaviour must stay exactly the same. The classes should simply read cleanly and compile without unused-variable noise.

In this routine's constructor, a local ObservableDictionary<string, double> called DefaultItems is created before the OnPropertyChangeKeyValue defaults are built, and nothing ever reads it. The same leftover appears in the sibling calibration routines under the names P, SummaryData, Dict and NewInputs. Once I delete it here, this file probably no longer needs the StokesUI.Utilities using directive, so I'll drop that too. I still need to check that nothing else in the file refers to that namespace, or the build will break. In the CSV load path, the list of parsed GainPhaseDataSet records is called TestObjects. That name suggests test fixtures, but the list is real loaded data. I'll rename it LoadedData wherever it is declared, added to, counted and assigned to AllCollectedData.

This is a pure rename and dead-code removal, so logic stays as it is. The load still requires more than 10 records, and it still sets Status to WaitingDuringCollecting afterwards. I'm not adding a shared base-class initializer or any other restructuring; this pass stays mechanical. The sibling files get matching cleanups (Pair to NewDataSet, SETHIGH to HighSetPoint, StdDCx to StdDC, redundant Vector<double> casts). A sensible test is to load a CSV with more than 10 valid rows and with exactly 10, and confirm AllCollectedData and Status behave as they do now.